The ball's resting behaviour depends on the frame rate. The script that sets the ball's drag clears its grounded flag once per rendered frame, while contacts are only re-reported once per physics step. When frames outnumber steps, the drag can drop to zero on a ball that is still touching the ground. Drag and freezing should follow the physics instead, so a ball on terrain keeps its drag however fast the game renders. The course tests should also check that restarting a hole from the pause menu after a water shot gives a clean scorecard.

Right now `ball_script` does its work in `Update`. It freezes the ball when the angular velocity drops below 0.8 while `thapa` is set, forces the drag to zero when `isgrounded` is false, and then clears `isgrounded`, which `OnCollisionStay` sets again while contact lasts. Unity reports `OnCollisionStay` per physics step, not per frame. So at a frame rate above the fixed step rate, some frames have no contact report, `isgrounded` stays false for that frame, and the drag collapses to zero under a resting ball. The script is moving to `FixedUpdate` so the clearing and the re-reporting run at the same cadence.

The harness has to behave like Unity for a test to mean anything. It currently sends the collision and trigger messages the moment a `hit` or `ball` command is read, in the same call as the command. It also sends an immediate `OnCollisionStay` on hit. That hides exactly the ordering problem. I'm deferring those reports into the physics callback, after the scripts' fixed step. I'm also adding an `fps` command that sets `Engine.step`, so a test can render more often. How the engine schedules fixed steps against frames probably needs a look, so that `fps 100` really produces frames without a physics step. `fps` must reject non-positive values.

C5 then gets a stretch at `fps 100`: spin 2 on Terrain, a show after 0.02 s, another after a further 0.01 s. Both should still read "drag 1.5 None". The second one is the frame that would have dropped to zero under per-frame clearing. Then it returns to `fps 50`, spins down to 0, and expects "FreezeAll". Every later shows index moves up by one. The bunker check at the end now waits 0.04 instead of 0.02. The `ball` move and the hit only land at the next physics step, so the drag-zero check needs time for the deferred report and a step after it.

C10 gains a shot into Water before the hole in one. After the restart from the pause menu, it plays another hole in one and checks that the scorecard cell at (1070, 525, 132, 55) reads "0". The earlier water shot is probably what could leave stale state behind, so this pins the reset on restart. The script is long, so I keep the final leave-to-menu step and the `EndsWith` assertion on the menu music unchanged.

Alongside this, the course-loading branch in `menu` picks the outfit by `sel_character_index`, which is the browsed character rather than the confirmed one. It should use `controller.banda_set`, and M13 extends its script to check that the mail texture stays `mail_top2` after browsing. Edge cases I want covered are a hit on a trigger collider, which must still arrive as `OnTriggerEnter` via the deferred path, and a ball that is gone when the queued report runs.